The comments tests only cover listing and viewing a comment that the test uploads directly. Nothing checks the path a user takes: writing a text comment on the record page, accepting it, and seeing it reach the server. Nothing checks pinning a sticky note on a model part either. A regression in either flow, such as a wrong placement type, a wrong component id, the wrong author or a missing file, would go unnoticed. I want tests that drive both flows through the comments panel and check what the server stores.

The suite's setup connects and sets the session data for user "Ann". It then builds the core interface and the viewed model with its pump and motor. U6 uploads a comment through the Upload helper and checks that the panel lists it and opens it for viewing. The panel's record page, the accept step and the sticky-note toggle are never used, so the code that builds and uploads a comment from user input goes untested.

The scene also lacks what those flows need. Placing a sticky note probably depends on the gaze manager's current hit: the collider under the pointer and the point on it. Clicks probably go through a gesture manager. So the setup needs a main camera, a GazeManagerDesktop wired to that camera as its _fpsCamera, and a GestureManagerDesktop. These must exist before CoreInterface runs so that anything looking them up on wake finds them.

For the pointer I will not rely on a physics raycast. Positioning the camera and stepping physics so the ray lands on the motor is fragile. Setting the gaze manager's _hit field through RootScene.SetSerialized gives the same result the ray cast would report, with an exact point and collider. The text input fields (the review interface's media display input and the note's _inputField) are private, and some may sit on base classes. A small reflection helper that walks the type hierarchy reaches them without opening the production API. Server reads go through GetCommentsAsync on a worker thread with Task.Run and .Result, which probably keeps them clear of the test's synchronisation context. A non-empty error fails the test with its text.

Timing is the main edge case. Both tests wait for IsPlaybackReady before touching the panel. The text test waits for the commenting state to return to None before it reads the server. The sticky-note test waits until the server has exactly one comment and the manager has one placed comment, so it does not read a half-finished upload. The spawned note may not be parented under the manager, so I look there first and fall back to a scene-wide search. U6's seeded component id changes from "root:Motor:" to "0:Motor:", and the sticky note is expected to report "0:Motor:Motor:". The instance ids probably use an index prefix rather than "root", and the seeded data should match what the app produces.

For the text comment, the test checks these fields: the id equals LatestCommentUploadGuid, the text is as entered, the type is "TextFile", the author is "Ann" and the placement is "NotLinked". The one file stored under the service's comments folder for that id must hold the text, which shows the multipart upload carried the file. Switching back to the review tab must then show the listing header as the session name followed by "(1)".

For the sticky note, the test checks that after choosing the motor in sticky-note mode a note exists with the motor's component instance. After the text is accepted, the server comment must have placement "StickyNote", component instance "0:Motor:Motor:" and the entered text.